The P6 chip plug-in tests leave shared state behind. A test in this class drives the DP3375S plug-in, which records a smart-setting channel choice on the process-wide SmartSettingConstValue singleton. That choice stays in place after the class finishes, so later tests in the XController collection can start from it. The class also carries a DP3369S_ND test that only works against a view model whose plug-in class is not in this repository, and it asserts little. Each test class should leave shared state clean, and the suite should cover only the DP3375S plug-in.

ChipPluginJobsP6Tests loads the DP3375S plug-in from its own assembly in out/Resource/ChipLib and works through its capability figures and SendScanBoardParameters. Running the plug-in probably writes a step choice into SmartSettingConstValue.Instance.NextStepParamInstance, and that singleton outlives the class. Dispose currently deletes only the P4 script file and calls base.Dispose, so whatever step parameter the plug-in set carries into the next test class in the collection. Because the collection runs serially, a test that depends on default smart-setting state would then behave differently depending on run order.

I'll reset NextStepParamInstance to a fresh AutoSetStepParam in Dispose, after deleting the script and before base.Dispose. I assume a default-constructed AutoSetStepParam is the neutral starting value; that still needs a check against how the singleton is first set up. I could save the old value in the constructor and put it back afterwards, but that would keep whatever an earlier class leaked. Resetting to a known default is simpler and stops the leak at this point instead of passing it on.

The DP3369S_ND fact goes. It builds the extend view model through reflection, calls CallDllToReg with no native library present, and checks only that the first two arguments come back unchanged. That says little, and the plug-in class itself is not here. The summary comment has to say the class now covers only the 025 DP3375S part and that the smart-setting choice is dropped afterwards. If System.Linq was used only by the Take call, the using may become unused, though it does no harm. A regression test could check that NextStepParamInstance is a default instance once this class is disposed.